The two non-FIPS Rijndael crypto classes each have their own near-identical private transform. That covers key and IV setup, CBC mode, the padding choice, the CryptoStream round trip and the mapping of decode failures to DecodeException. They differ only in block size (128 vs 256) and in how the padding flag is expressed. I'd like that logic kept in one place so the two can't drift apart, with no change in encode or decode output or in error behaviour.

Right now this class's doTransform builds a RijndaelManaged with a 256-bit key, a 128-bit block, CBC mode, and PKCS7 or no padding depending on the boolean m_Padding. It sets m_PassHash and m_IVHash as key and IV and pushes the bytes through a CryptoStream into a MemoryStream. On decode it turns any CryptographicException into DecodeException. The 256-bit-block sibling has the same body, except its padding test is m_Padding == PaddingCode.PKCS7. Both classes share a common base, which already holds SetMethod, so the natural home for the shared body is a protected static helper there. It takes the block size, a plain padding bool, the key and the IV. Making it static with explicit parameters keeps it free of the subclasses' field types, so each caller reduces its own padding representation to a bool. I prefer that to a virtual hook for block size, because it keeps the base free of per-subclass state.

The exception filter has to stay restricted to decode. An encode failure should still surface as CryptographicException rather than being masked. Once doTransform is gone, System.IO is no longer used here and moves to the base file, which also gains System.Security.Cryptography while this file keeps its own. doEncode and doDecode call the helper with 128 and m_Padding. A test should round-trip known data through both classes with padding on and off. It should compare against ciphertexts captured from the current code, and it should check that a wrong key or truncated data still raises DecodeException.